The user-defined whitelist is never synced from the server. Today only the blacklist is downloaded and refreshed in the local table. A user who edits their whitelist online therefore never sees those changes on the client, and the local whitelist rows go stale. I want the whitelist to be synced the same way the blacklist is, with its own server list replacing the user's whitelist rows. The blacklist behaviour must stay exactly as it is. That means the same clearing rules, both the one for a button-triggered sync and the one for a background sync.

Today Synchronize downloads the user's blacklist through GetUserDefinedBlacklistsEx, which calls client.GetUserBlacklists. If the download succeeds and is not empty, it clears the local rows with ClearBlackUserDomains and inserts the new ones with LoadBlackUserDomains. Everything in that pipeline is tied to the blacklist. The delete statements filter on black_listed=1, and the insert passes 1 to BuildDomainInsertStatementEx. That is the whole reason whitelist changes never reach the table: there is no path that fetches the whitelist or writes rows with black_listed=0.

The table already separates the two lists with the black_listed column. So the cleanest fix is to make the existing pipeline take that value as a parameter instead of hard-coding 1. I could write a parallel set of whitelist methods in the whitelist manager, but that would copy the clear-before-load ordering, the empty-download guard, the transaction handling and the error logging. Those copies would drift apart. Instead I'll move the body of Synchronize into an internal SynchronizeUserList(fromsync, blackListed). Synchronize becomes a one-line call with 1, so existing blacklist callers keep the same signature and behaviour. The whitelist manager, which I still need to update, then calls the same method with 0.

Down the chain, GetUserDefinedBlacklistsEx picks GetUserBlacklists or GetUserWhitelists based on the flag. I need to confirm that the X3ApiClient method GetUserWhitelists exists and returns JSON in the same shape. The parsing code after ReadJson is reused as is, and it probably assumes the blacklist response layout. ClearBlackUserDomains binds @blackListed as a parameter instead of concatenating it. I add the parameter once, before the frombutton branch, because both delete statements use it. LoadBlackUserDomains passes the flag through to BuildDomainInsertStatementEx. That helper already takes the value as an argument, so it needs no change.

The edge cases carry over from the blacklist logic and now apply per list. An empty download leaves that list's rows untouched, so an emptied whitelist on the server will not clear the local whitelist. That matches the blacklist's behaviour, and I won't change it here. A null response still returns false and leaves the table alone. The important thing is that clearing one list never touches the other. Both deletes are scoped by black_listed, so a whitelist sync with frombutton true removes every black_listed=0 row, and only those. Clear still runs before load, which matters because INSERT OR IGNORE would otherwise keep stale rows with old expiration dates.

One thing I want to check is whether a domain can sit in both lists. If the table's uniqueness is on the domain alone, INSERT OR IGNORE would silently drop a whitelist entry that collides with an existing blacklist row. I'll look at the schema before relying on this. Beyond the whitelist manager, nothing else should need to change. The method names still say "Black", which is a little misleading now, but renaming them is cosmetic and I'll leave it for later.

Tests should pin down four things. First, a blacklist sync with frombutton false deletes only black_listed=1, source=1 rows and reinserts with black_listed=1. Second, a whitelist sync does the same for black_listed=0 and leaves blacklist rows intact, and the reverse holds too. Third, frombutton true clears all rows of the chosen list regardless of source. Fourth, an empty or null download for either list leaves that list unchanged.